In the app tests, checking that a promise-returning command rejects means hand-rolling a local error variable and a Catch callback in each test. This is noisy and easy to get wrong. The check that completing a quest too early fails should read as a single assertion, and the unused starterpack namespace import should go.

Right now the quest test declares `Exception error = null`, runs `new CompleteQuestCommand().Execute()`, attaches a Catch that stores the exception, and then asserts that `error` is an `InvalidOperationException`. That only works because the rejection is delivered synchronously in the test driver. It also spreads three lines of boilerplate that every similar test would have to copy. I plan to collapse this into `LogicServices.Error(...)`, which takes the promise and returns its rejection, so the assertion wraps the call directly. I still need to confirm that the helper exists in LogicServices with that shape, and that it returns null rather than throwing when the promise resolves. If it returns null, Assert.IsType fails with a clear message when no error occurs.

The rest of the test stays as it is. It still throws twice with 6 and 4 flips and then checks completion. The `Assets.game.scenes.starterpack` using looks unused in this file, so I'll drop it. The test should still pin down that an early completion rejects with InvalidOperationException.